Parameters set on a scriptlet call do not survive a save and reload. When I give a scriptlet's parameter a variable name and turn on Extract in the calling script, saving does not write a proper parameter entry under the scriptlet's Parameters element. On reload, the values come back wrong or missing. Parameter bindings should round-trip, with exactly one entry per parameter.

In ParameterAdd, when a parameter has no XML node yet, strNodeSectionXPath is still null when it reaches CreateXmlXPath. So the new node is not created at the parameter's slot under the scriptlet. The ValueStruct is then tied to that node but never writes its current values into it. A saved script therefore lacks the VariableName and Extract the user chose. The load loop has its own problem. It reads parameter x from "Parameters/Parm[x+1]", on the belief that positions start at 1. XmlMgr counts from 0, so every parameter reads its neighbour's node, and the last one finds nothing.

I'll start from ParmXPath and append "Parm[" + nIndex + "]", so creation uses the same zero-based index as loading. Then I'll call RefreshXmlValues on the new node so the in-memory values land in the XML before saving. I'll also change the load loop to use Parm[x]. I could have kept x+1 and offset the creation to match, but that would go against how XmlMgr counts everywhere else. The path is built by plain concatenation, so I still need to confirm that ParmXPath ends with a separator. The branch for an already existing node stays as it is. The test should set one parameter, save, reload, and assert that there is exactly one Parm node, that ParmCount is 1, and that the variable name "url" and Extract = true come back.